Two prison conversations in the dark jail show their dialogue wrongly. Talking to the warden can fire both the captured-Honvich line and the captured-innocents line in a single talk. They should come one per talk, with the other saved for a later visit. On day 2, the pen guy's debt line runs into his intro line. It should appear only after the intro is dismissed, still as part of the same talk.

In the warden talk, the innocents check is a separate `if` that runs after the Honvich block. Its comment says this is deliberate, so that both lines can be queued in one talk. When both conditions hold, `TextSystem.GetText` runs twice back to back. The two lines then probably collide in the text box, or one replaces the other. Making the innocents check an `else if` on the same chain limits each talk to one line. Each flag is set only when its own line shows, so the other line stays pending for the next talk. The existing `else` then runs only when no earlier branch applies. I need to check that this fallback behaviour is still right.

For the pen guy, the debt line is requested right after `PenGuyPrisonD2` and has the same collision problem. Folding the two lines into one text entry is one option. Instead, I keep them separate and wait while `TextSystem.instance.Visible` is true before requesting the debt line. This uses `yield return null`, so I must confirm the surrounding method is a coroutine. Tests should check that the warden shows exactly one line when both flags are pending. They should also check that the debt line appears only after the intro box closes.